The waiting room has no end-to-end coverage for the case where two players are matched together. We need an automated check that a player can mark ready, cancel that ready, and ready again without leaving the waiting room. It should also confirm the battle starts only after both players are ready and that both end up in the same match.

The existing tests in this class drive a logged-in GameSession through the matching UI, for example asserting that group.matchingButton.isEnabled. None of them covers the waiting room with a second real participant. What is missing is a check that ready toggling is reflected on the server account and in the waiting UI, and that the scene change to Ingame depends on both players being ready. This needs to be a test rather than a code fix. The change is test-only, so my job is to pin down behaviour the server and XUIMatching_Waiting probably already have.

I will pair the session with an OtherPlayer so the second side speaks the real protocol. It sends TSK_C_GS_START_MATCHING for NORMAL/TDM, and later SND_C_GS_WAITROOM_READY. This avoids faking server state. The test should pin down several things. After OnClickReady, me.Ready is true and cancelObject is visible. After OnClickCancel, Ready is false, readyObject is back, and the scene is still eSceneType.Wating. The enum spelling is theirs, not mine. Once both ready, the scene becomes Ingame and both accounts share the same Match object. I put Frames(40) between clicks because the buttons probably have a short cooldown, so back-to-back clicks could be ignored. That timing still needs a check against the UI code.